Selecting logical child instances to unlimited depth (a max depth of -1) on a class that relates to itself, such as Folder through FolderInFolder, probably never ends: the walk keeps following the circular relationship. It should stop at the cycle. Each child relationship, FolderInFolder and then DocumentInFolder, should be selected once, and the query should run normally. I also want a test confirming that a query whose property list is set after select-all survives a save-and-read round trip unchanged.

The method that selects all related instances for a class checks classStack before it recurses. Its own comment says it never pushes onto that stack, so the check only stops classes the caller pushed. When a caller such as SelectLogicalChildInstances passes -1 for depth, the depth limit cannot end anything. A class with a relationship back to itself is then probably revisited without end.

The helper already uses a stack, which points to pushing the class on entry and popping it once its relationships are handled. I prefer that to a permanent visited set. Push and pop only stop a class that is already on the current path, so sibling branches can still reach the same class by different routes, while a true cycle returns at once. Every exit after the push has to be balanced by a pop; the early return taken before the push needs none. Two small fixes in the same helper file also need checking. The remainder of a split criteria string is currently dropped when only its last character is left. A filter value that is a lone double quote passes both the starts-with and ends-with test and then fails in Substring.

On the test side, a new case builds a Folder query, calls SelectLogicalChildInstances with true and -1, and checks that the selected relationship class names are exactly FolderInFolder then DocumentInFolder. It also checks that running the query returns the number of rows the test repository's data implies, which is 4. To the round-trip set I add an Equipment query whose SelectedProperties are set to just Tag after the select-all query is built, which needs System.Collections.Generic for the List.